CheckNeeds and CheckBuildUpState in CityBuildNeedChecker disagree on which resource each upgrade cost column means. CheckNeeds reads NeedNum_1 as stone and NeedNum_2 as wood, while CheckBuildUpState reads NeedNum_1 as wood and NeedNum_2 as stone. A building can therefore be judged upgradable by one check and not by the other. Both should interpret the columns the same way, NeedNum_1 as wood and NeedNum_2 as stone.

Right now CheckNeeds loads NeedNum_1 into a local named oil and tests it against ResourceType.EStone. It loads NeedNum_2 into electric and tests it against EWood. CheckBuildUpState does the reverse: NeedNum_1 goes against EWood and NeedNum_2 against EStone. The comments in both methods already admit the mismatch. When wood and stone costs differ, the two checks test different amounts against each resource for the same row. CheckBuildUpState's mapping is probably the right one, since it already reads NeedNum_1 as wood and NeedNum_2 as stone, as the task requires. So I align CheckNeeds to CheckBuildUpState and not the other way round.

The smallest fix is to swap which column each local reads, so oil now takes NeedNum_2 for stone and electric takes NeedNum_1 for wood. I keep the resource type calls and the order of checks as they are. The oil and electric names are misleading, but renaming them is outside this fix. The early-return-on-first-failure behaviour and the -1 "none" convention stay as they are. Both comments need updating to say the two methods now agree. A test should take a row with different NeedNum_1 and NeedNum_2 values and resources that satisfy only the wood-first reading, then assert that CheckNeeds and CheckBuildUpState give the same result.